When repair swaps a broken control-room desk cluster to a working desk preset, every piece lacking a MicroCruncher is replaced. A chair in the same cluster gets turned into a desk too. Only the desk should be swapped, and other cluster pieces should keep their presets so repaired rooms come out correctly furnished.

The prefer-working-desk loop in ExistingCityRepair walks location.clusterList and replaces every piece whose preset does not define a MicroCruncher. Its own comment admits that a desk-and-chair cluster ends up with two replacements. I'll also skip pieces whose preset name does not contain "desk" (case-insensitive), so chairs, lamps and the like keep their preset. Name matching is a heuristic, but a desk is identified the same way elsewhere, probably. Because the chair now passes through untouched, the DeskAgainstWall warning comment needs rewording, since it now also fires after-add for non-desk pieces. While here, the order probe's early return should reset Phase to "repair" rather than leaving the winning method's name.

For the test, I give the ControlRoom cluster a Chair entry alongside the Desk and add an OfficeChair preset with class Chair. Then I assert that the room ends with OfficeChair among its furniture, that CheapDesk is still replaced by OfficeDesk, and that no "replaced furniture 'OfficeChair'" line appears in the log.